When a case has no children yet, the first child added should be ten years old as of the case's year. Today its birth date is always 120 months before today. When no US tax calculator serves the current year, the case runs under an earlier fallback year, and the default child then comes out the wrong age for that case.

When the collection is empty, the child-adding code sets kid.DateOfBirth to DateTime.Today.AddMonths(-120). That ties the child's age to today's date, not to the year the case is computed for. The support case probably takes its year from the tax fallback when no calculator is registered for this year. In that situation a child born ten years before today is younger than ten in the case's year. That skews age-based results.

I will pick the year the same way the case probably does. If TaxCalculator.TaxCalculatorIsRegistered(Jurisdiction.US, today's year) is true, I use today's year. Otherwise I use TaxCalculator.FallbackYear. The birth date is then today shifted by year − 10 − today's year, so the month and day stay today's. AddYears clamps February 29, which covers the leap-day case.

A test should open a new case with its default child and assert that the birth year equals SupportCase.Year minus 10. The test should not compare against the calendar.